Two room behaviours need fixing and guarding. In the barrel room, if the player taps to blast the character out after the barrel has already blinked to its warning look, the barrel should go back to showing its normal sprite, not stay on the warning. In the chase room, opening the box should pay out the coins of its current tier: the first tier's seven while the progress is not shown.

The barrel problem is a visual state left behind. When the character sits in a barrel long enough, about 1.1 seconds in the test I have in mind, the barrel turns its "Sprite" child off and its "Warning" child on. A tap then launches the character and clears its parent. Leaving the barrel, though, probably does not restore the sprite/warning pair, so an empty barrel keeps showing the warning. The fix belongs in the barrel's release path, which still needs a look. I want it to reset visibility on every exit, not only on a timed-out one. The test boots "BarrelRoom", waits until the character is parented to the barrel, runs past the blink and checks that the sprite is off. After one tap and one frame step it asserts that the parent is null, "Sprite" is active and "Warning" is inactive.

For the chase room, the box's payout has to follow the tier. With no progress shown that should be numCoinsRewardTier1. Which code picks the tier also still needs a look. The test taps when the character passes x 11 and then x 20, and waits until the box's dogFoodIcon turns off. It then counts the Rigidbody2D components in the active room that carry a Coin. Counting only coins with a body probably limits the count to coins the box spawned, not fixed coin rows, and compares it to the field rather than a hard-coded seven.